Our data-access classes log caught exceptions through a helper named BelvaVik, and pass a category value from BelvaVik.BelvaVikType. That name says nothing about what the class does, which makes error handling hard to read and search for. The logging calls in the company data-access class, and in every other DAL class, should refer to a clearly named exception-handling helper instead. Messages and return values stay as they are.

In the company data-access class, four catch blocks do the same thing. The fetch-details one returns null, and the save, delete and deactivate ones return -1. Each builds a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL. The problem is only the name: BelvaVik and its nested BelvaVikType are unclear, so anyone reading the catch blocks cannot tell that this is the shared exception logger. The plan is a straight rename to ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.BOL. The message text, the arguments, the BOL category and the return values all stay the same. Behaviour should not change at all.

I'm doing a plain rename rather than adding a wrapper or keeping an alias for the old name. An alias would leave both names in use and defeat the point. That means every caller has to move at once. That includes the other DraroTro.DAL classes, the Recruitment, EmployeeInfo and Leave sub-namespaces, and the SpinePayCommon.DAL classes. The helper class itself and its nested enum also have to be renamed, and that class is probably in a shared project. I still need to check for using directives and for any reflection or config that refers to the old name. The main test is that the solution builds with no remaining BelvaVik references. A useful extra check is that a forced failure still writes the same log entry with the BOL category, and that save still returns -1.